The gameplay test fixture is awkward for scenario tests. Each test has to drive the first frame itself, cannot turn enemy waves off, has no simple way to place a power-up or enemy beside the player, and the game objects it builds are thinner than inspector-made ones. The player has no bones or animation clip names, and several HUD pieces and the achievement tag are missing. Exceptions the game logs also go unnoticed. I want a fixture that hands over a started level, optionally without enemies, and that fails any test whose run logged an exception.

Today GameplayLevel builds its scene from the Scene spec list. The last entry is "Prefabs:", which becomes the inactive root that prefabs hang under. The static Prefab takes that root as a parameter, and the constructor's callback receives the IAssetBundleManager. Nothing runs a frame, so every test has to step the loop before the GameInfo exists, and the first wave then spawns enemies whether the test wants them or not. Components come from Add, which only fills [Serializable] class fields through JsonUtility. Null strings and arrays stay null, so code that reads clip names or iterates arrays can throw. Dispose just resets the loop and restores the real asset manager, so a logged exception never fails a test.

I'll make the fixture own more of this. The inactive prefab root becomes a field created by hand, not the last spec, and Prefab becomes an instance method that uses it. The constructor takes an enemies flag and an Action<GameplayLevel>, so a callback can add prefabs of its own before the level starts. After creating LevelInfo it runs one EngineLoop.Frame, which covers set-up, player spawn and the call of the first wave. When enemies is false it sets IsEnemySpawningActive to false on the SceneCutSpawner and clears its spawn cache, which calls off that wave. Turning the tutorial flag off beforehand would not work, because GameInfo.BeginPlay sets IsEnemySpawningActive from whether a ControlTutorialManager exists, so it would probably be overwritten. Clearing after the frame is the reliable point. I'll expose Spawner, plus a Spawn(name, position) that resolves a prefab through the asset manager the same way the game does and places it.

The prefabs need to be closer to what the game expects. Kerim becomes a KerimPawn with TalkingMustache, B_RWeapon and switch_RHand_Fist|R under its body. Every prefab with components gets an Animation, not only pawns. The power-up icon and the new AchivmentPrefab get their named children through a small Child helper, so the GetChild index juggling goes away. The scene gains HUD UI Root/AchievementPlace. The ten Score labels get generated, and the ReviveTimerBackGround slider starts at 0. Add will fill every null public field: strings become "", except fields ending in "Animation", which take their own name so clip lookups resolve. Arrays become empty, and serializable non-enumerable classes keep the JsonUtility default. Anything else stays null.

The achievement tag only matters if the achievement manager has started before the first score event. GameInfo now creates it in BeginPlay rather than lazily, and that work lives in GameInfo, not here. The machine XML builder is now used only for pawns, because the state machine test writes its own XML, so it becomes a private PawnMachineXml with the initial state fixed at Spawn. The TestAssets condition becomes prefab is T, which reads more directly. For a GameObject prefab it should accept the same types as before.

For the exception check, Dispose will copy Debug.Exceptions before EngineLoop.Reset, since the reset probably clears that record. Then it restores the real asset manager and asserts the copy is empty, with the assert last so the cleanup still happens when it fails. That means every using-scoped level fails its test on a logged exception, including one thrown in a later frame the test drives. This may surface real game bugs, such as the BabaKaram spawn-point index, which is being fixed alongside.

Tests should pin down that a level built without enemies still has a spawned player and an empty spawner. They should also check that a power-up placed with Spawn at the player's position is picked up after a frame, and that the state machine still switches only on the events in its XML.